A manure (Wirtschaftsdünger) detail booked in a collective booking does not come back correctly after a restart. Its fertiliser and its link to the booking are not restored from the database. Saved manure details, and the other detail type that links to a Sammelbuchung the same way, should reload with the same fertiliser, the same quantity and the right booking.

In WDDetails, the column map declares "Mittel" and "Sammelbuchung" as UUID columns with a UUIDArt, but it gives no fourth argument to Spalte. The "Id" column passes Nothing there explicitly. My reading is that this argument names the property on the referenced object that holds the key. Without it, the object reference on a WdDetail probably is not turned into a UUID when saved, or is not resolved back into the Wirtschaftsdünger or Sammelbuchung object when loaded. The restart then drops or mangles the link.

I'll pass "Id" for both reference columns rather than add special handling in the load code. That keeps the mapping declarative and matches how the Spalte constructor is meant to be used. The detail class in the Buchen namespace, with the WasserMenge column, has the same Sammelbuchung declaration, so it gets the same fix. I still need to check the other detail tables for the same gap.

The restart test should save a Sammelbuchung that holds both an MdDetail and a WdDetail, then run Daten.Init again on the same database. It should assert exactly one detail of each type, the WdDetail's Mittel.Id and a Menge of 20.